The sale bill grid's tax code computes a second cess figure, `taxableAmt2`, from the undiscounted total in both the tax-inclusive and tax-exclusive branches. That figure is never used, and the cess cell gets the same value assigned twice. This dead code makes the cess and taxable-value logic harder to follow and check. I want it gone, with no change to any value the grid shows.

In the inclusive-tax branch the cess share comes from `igstAmt1 / (100 + GstPercValue)` and is written to the "cessamount" cell. The code then builds `taxableAmt1`, `Igstpercentage` and `taxableAmt2` from `tot`, uses none of them, and writes the same `igstAmt2` to the cell again. The taxable value `totfinal` subtracts `igstAmt2`, not the leftover figure, so the extra computation has no effect. The exclusive branch does the same thing: `igstAmt2` is `igstAmt1 / 100` and is assigned to the cell once before the unused calculation and once after it. The comments about "a second figure" describe this leftover and should go with it. I'm deleting the unused variables and the duplicate assignment and keeping one write of `igstAmt2` per branch. I considered wiring `taxableAmt2` into the cell instead, but that would change the amounts on the bill, and the surrounding comments and the sibling code both treat `igstAmt2` as the cess.

Related spots in other sale forms have the same problem: `amt31` and `getigst4` are computed and never read. They get the same cleanup, along with a redundant `Convert.ToDecimal` on an already-decimal `ramt` and a stray block around `Image.FromStream`. None of this should change any output. A test should pin down the worked example in the comments: an inclusive amount of 1180 with 90 + 90 and no cess gives a taxable value of 1000, and the exclusive line gives 1000 + 90 + 90. It should also confirm the cess cell still holds `igstAmt2` in both branches.